The XML reader that builds the element tree does work nobody uses. For every attribute it records the namespace in a third per-element list that nothing reads. For every start tag it also builds separate copies of the namespace, local name and qualified name only to pass them to the start and end events. I want this dead work gone, so parsing allocates less and the code says plainly what it keeps. Event callbacks and the attribute names and values must not change.

For each start element the parser creates the child node with NewNode, which already stores the prefix, namespace and local name. It then wraps reader.NamespaceURI, reader.LocalName and reader.Name into three fresh ibq31t values that exist only to feed events.b and events.a. The node can supply those values itself through child.Namespace, child.LocalName and child.QualifiedName, so I will pass those and drop the temporaries. The one thing to check is that QualifiedName gives the same text reader.Name did, probably prefix plus local name. That has to hold with and without a prefix, and for empty elements, where events.a fires right after events.b with true. Inside the attribute loop, InitListC gets every attribute's namespace URI, but I believe nothing reads that list. Before I stop filling it, I still need to search for readers of InitListC. I am not removing the list itself: the ElementNode constructor still takes three ibq31b instances. So I will leave that signature alone and change the comment in NewNode to say the third list stays empty.

A test should parse a document with prefixed, unprefixed and empty elements plus xmlns declarations. It should check that the event arguments are unchanged and that InitListA and InitListB still hold the attribute names and values in order.